On Mono the main window's visible toolbar breaks when it is loaded a second time, which happens when Options saves a new toolbar layout after start-up. The buttons the user picked are supposed to appear in the saved order every time, separators included, and pressing one should still do its job, for example selecting all text. Today the second load can leave buttons missing, or the hidden set of buttons loses entries that later loads rely on. It should behave the same as it does on .NET.

LoadToolBar reads the "ToolBar" config entry, clears toolBar1, and fills it again from the saved Toolbar file using ToolBarButton objects that live in toolBarDumy, the hidden toolbar that holds every available button. On .NET, adding a button to toolBar1 leaves it in toolBarDumy as well. Mono instead takes the button out of the toolbar it was in when it is added to another one. So after the first load, the buttons that were used are gone from toolBarDumy. Clearing toolBar1 then drops them completely, and the second load cannot find them.

Before clearing, I'll put every button that toolBar1 holds back into toolBarDumy. I'll iterate over a copy of toolBar1.Buttons because the collection changes while I move items. I skip any button whose Tag is null, since separators are probably created on the fly and have no Tag, and I skip any button toolBarDumy already contains, which is the .NET case. Creating fresh buttons instead would lose the wiring on the existing ToolBarButtons and would probably break lookups by name.

The test writes a Toolbar file in Shift_JIS with 全選択, a separator and 行削除, calls LoadToolBar twice, and checks both times that toolBar1 shows the tags in that order with "-" for the separator. It then presses tbbSelectAll on toolBar1 and checks that the editor selects its text. To allow that, the Press helper needs an optional toolbar name that defaults to toolBarDumy. The test keeps the user's existing Toolbar file and restores it afterwards, or deletes the file if there was none.